Deleting saved progress does not actually delete it: the save file and its backup stay on disk, so the next start loads the old progress. Also, when the main save fails to load and the backup loads fine, the game still treats the load as failed. Deleting should give a true fresh start, and a good backup should rescue a bad save.

Today vDelete builds the path from persistentDataPath, SaveLoadProcess.Path and Filename and deletes only that bare path. vSave writes Filename plus Ext, and it also writes a backup, so nothing real is ever removed. I'll loop over SaveLoadProcess.Ext and BackupExt and delete each file that exists. A missing backup is then not an error. vReset still runs afterwards. A test should delete, check that neither the .pd nor the .ppd file exists, restart, and see zero coins.

In the load path, when an error is logged and we are not already loading the backup, the code calls SaveLoadProcess.Init(true, false) and vLoad() again. Control then falls back into the outer loop, and this call sets Success from its own error count after the backup load. That overrides the backup's good result. Returning right after the recursive vLoad leaves Success as the backup load set it. Tests should cover a main save with a different object layout and one truncated by a byte, and each should still give the backup's 500 coins.